Under Mono, choosing a product type from the type list while the "Please Select" placeholder is still there sometimes ends up with the type above the one the user picked. The chosen type should stick, and the status and sub lists should follow it.

When a real type is chosen, TypeList_SelectedIndexChanged bumps a selection count, may disable the list, and then removes "Please Select" from TypeList.Items before filling the status and sub lists from the selection. Under Mono, removing that item shifts the selection and raises SelectedIndexChanged again before the placeholder is actually gone. The nested call sees TypeList.Text as the type above the chosen one and runs the whole body for it. That includes counting it as another selection and filling the dependent lists wrongly.

I'll guard the removal with a Static flag inside the handler. It is set just before Items.Remove and cleared right after, and the handler exits at once while it is set. A Static local keeps the guard next to the only place that needs it. Comparing indexes or reselecting afterwards would be more fragile. A test should pick a type under Mono and check that TypeList.Text, the status list and the sub list all match the chosen type.